On Android, the chart renderer throws a NullReferenceException when the currently selected series has no SeriesName. Separately, a series removed from the chart stays subscribed to the renderer's property-change handling, so changes to it still reach the chart and it can leak. Selection syncing should handle unnamed series, and removed series should stop affecting the chart.

The selection sync compares names by calling Equals on XElement.SelectedSeries.SeriesName. The null checks only cover the series objects themselves, not their names. A selected series whose SeriesName is null therefore throws before the assignment can run. Switching to the static string.Equals makes null-to-null count as equal and null-to-name count as different. That keeps the existing intent, which is to skip reassigning the same selection so the binding doesn't push it back to the native chart. A test should select an unnamed series and then a named one, and check that nothing throws and SelectedSeries updates.

In the Remove branch, each item is removed from NElement.Series in reverse index order, but the item never detaches OnSeriesPropertyChanged. I should unsubscribe each removed ChartSeries there. The Add path probably subscribes, and the Replace and Reset paths still need a look for the same gap. A test should remove a series, change one of its properties, and check that the native chart is not touched.